The tests keep their own copy of the hosts-file path that SocketClient reads the service's port from. That path lives in a helper inside the test project, so it can drift from what the service side uses. The tests should take the path from one shared place, so the hosts file they write is the one the client reads.

Right now the "no service" test loops over two cases: no port registered, then a line of "127.0.0.1 " plus a closed port and "#Quavilor Analytics". For each case it deletes TestSetup.HostFile, and it rewrites the file only in the second case. At the end it deletes the file again. TestSetup is a small static class next to the assembly attribute that turns off test parallelization. It only builds the Windows system32\drivers\etc\hosts path. That is a second definition of knowledge that belongs with the service stub. If the two ever differ, the test writes one file while the client reads another, and the assertions could pass for the wrong reason.

I will point every delete and write at AnalyticsServiceStub.HostFile, which probably lives in the QuavilorService namespace, so I import that namespace. Then I drop TestSetup and the System and System.IO usings it needed. The parallelization attribute stays, because the tests still share one hosts file. File.Delete does not complain when the file is already gone, so the null case and the final cleanup behave as before. The test should still check both cases: SetGlobalPermissionAsync fails, and DoesSAAvailableAsync and DoesNeedAdvertiseAsync both return false. Any other use of TestSetup still needs checking.